Calls to FileUtil.FileExists are checked against the bare integers 0 and 1, so readers must guess what each value means and which result stands for missing or existing. The callers should compare against named results instead, with the checks behaving exactly as they do now.

In the config-loading code, FileExists is called twice on configCache. A result of 0 triggers RequestConfigDownloadAsync, and a result of 1 leads into the last-write-time check and reparse. Any other value skips both and falls through to clearing the in-memory data. Those magic numbers hide the fact that the helper can return more than two values. It probably has a named result type now, so I compare against FileUtil.FileExistResult.fileNotExisted and FileUtil.FileExistResult.fileExisted. I do this rather than casting back to int or keeping literals, because named values are what make this code readable.

The edge case is the third-and-beyond outcomes. Both checks stay strict equality, so an unrecognised result still skips the download and the read. I still need to confirm that the enum members map to the old 0 and 1. The same substitution is needed at every other FileExists call site, including the != 1 and reversed-operand forms. A test should pin the three-way behaviour: missing requests a download, existing reparses, and other results clear the data.